Several enemy scripts (syu_hollow, headroid, miniika) keep the target facing rotation in a field named `aa`, which tells a reader nothing. Give it a descriptive name in each script so the turn-toward-player code is easier to read and maintain. Behaviour should not change.

In syu_hollow the private Quaternion field `aa` holds the rotation from Vector3.up toward the normalized direction `to`. core.transform.rotation is then Lerped toward it by `rs` each frame. The name gives no hint of this. headroid and miniika use the same pattern and the same meaningless name, so I'm renaming it to `rot` in all three at once. That keeps them consistent, and someone comparing the enemies sees the same identifier. I'm only doing the rename. I'm not touching the frame-rate-dependent Lerp the comment already points out, because that would change how the enemies behave.

The field is private (or has no modifier) and isn't marked [SerializeField], so Unity doesn't serialize it. Renaming it shouldn't lose any inspector data. I should still search each script for other uses of `aa` so none is missed, or the build will fail. No new test is needed. The enemies should turn toward the player exactly as they did before.